Returning to the Main screen (or starting a new day) makes the main and daily task lists keep growing with duplicate entries. Progress on a "get diamonds" task also credits those diamonds to the player's balance a second time. Task lists should be rebuilt cleanly each time, and task tracking should never change the spendable diamond count.

TakeMainTask and TakeDailyTask only append. They copy _MainTaskList into todayMaintask and pick four entries from _DailyTaskList by GetDailyNo, but never empty the lists first. Any second call leaves stale and duplicate tasks behind, and that skews index checks such as todayMaintask.Count > SaveDataManager.GlobalMain. Clearing each list at the top of its method gives the same result whether it is called once or many times, and nothing else has to keep track of whether it already ran.

In the GetDiamond branch, the code adds the condition value to SaveDataManager.DiamondCount. Whatever paid out the diamonds has probably credited the balance already, so the player gets them twice. The tally belongs in HadDiamondCount, next to TmpSaveData.getDiamond. I still need to check that HadDiamondCount is persisted and read by the task-completion checks.

Tests should cover two things. Calling TakeDailyTask twice must leave exactly four entries. A diamond reward such as the daily login's +20 must raise DiamondCount by exactly that amount.